The editor's three option panels (pen, add-shape and add-text) each carry their own identical copy of the code that lets EditorForm drag a panel by pressing on one of its labels. A fix to that behaviour has to be made three times and the copies can drift apart. The dragging should live in one place and work the same on every panel.

Today editorPenOptions, editorAddShape and editorAddText derive straight from UserControl, and each has private label_MouseDown, label_MouseMove and label_MouseUp handlers. These forward the event to the panel's own OnMouseDown/OnMouseMove/OnMouseUp through a toPanel helper. toPanel shifts the position by the label's Left and Top, so EditorForm gets panel coordinates. The three copies match apart from a comment wording. Making them share a base class is the natural fix, because each panel already has to be a UserControl and the handlers call protected members of Control. A static helper would not reach OnMouseDown.

I'll put the handlers in a base derived from UserControl and make them protected. The designer-generated code in each panel's partial class probably wires the labels to these names, so they have to keep the same names and stay reachable from the subclass. That wiring still needs a look, as does whether the designer can open a panel whose base is a plain class. A test should confirm that dragging by a label still moves each panel, with the offset counted relative to the panel and not the label.